When a shift already has a removal request pending and the user leaves its schedule details page and opens it again, the page should still offer only cancelling that request, never creating another. Today the test does not check this after the shift is reloaded from the server. Without such a check, a duplicate removal request could be made for the same shift unnoticed.

Right now the test requests removal of a shift and asserts that server.State marks it with HasPendingShiftRemovalRequest. It presses OK, waits for the cancel-request button to appear, then goes straight to cancelling. That only covers the page the user is already on, where the button state could come from what that page did locally. The real question is whether the pending state survives a fresh load. So I go back, tap the shift's tile again using the same start-time label pattern, and wait for MyScheduleDetailsView with the cancel button present and no "(loading" text left.

I wait for loading to finish on purpose. An early snapshot might miss the create button only because the shift data has not arrived yet, which would let the test pass for the wrong reason. Once the page has settled, I assert that the create-removal-request button is absent. After that the cancel path carries on as before. The app probably already behaves this way, and if it doesn't, the view code will need a look.